The GameManager's enemy counter field has an unclear, misspelled-looking name (`enemyenescene`). That makes the win/lose logic and the debug status line hard to read and search. It should carry a clear name that says it counts the enemies in the scene. Every reader should agree on that name.

The public int on GameManager holds the number of objects tagged "Zombie" when the scene starts. Enemy decrements it once per kill. OnMouse declares the win when it is zero or below, and it is one of the lose conditions while it is above zero. The Host status line prints it after "enemies". The current name `enemyenescene` is unclear, so I'm renaming it to `enemiesInScene`. I'm keeping it a plain public field rather than wrapping it in a property, so the behaviour and the existing comparisons stay identical.

Since it is public and accessed directly, every reference has to move together: GameManager's declaration and its start-of-scene count, Enemy's decrement, both checks in OnMouse, and the Host line. Anything that still uses the old name breaks the build, which is useful.

One risk still needs a look. Unity serializes public fields by name, so any value saved in a scene or prefab under the old name would be dropped. Here it is probably harmless because the count is reassigned from the tag search at start. A test should confirm the Host line still reports the live count and that win and lose still trigger.